When a TPT script is converted to Python, the job definitions come out at the top of the module, ahead of the imports and the `con` setup. Only the helpers-version comment sits above them. The module should read in a sensible order: version comment, imports, `con`, then the job definitions. Main should still only instantiate the jobs and run their steps.

In the unit-level handling, `SetTargetForTpt` runs before `InsertSourceStatements`. It points the TPT statements at `programSlot`, so children's job definitions land in the slot early. `InsertSourceStatements` later puts the version comment at index 0 and then appends the imports, `con`, main, the label functions and the `__main__` guard. The result is that job classes sit between the version comment and the imports. Any class body that uses an imported name or `con` is probably then ahead of what it depends on. I could make `InsertSourceStatements` insert the imports and `con` at computed indices ahead of whatever is already there. That spreads position bookkeeping into a method that currently just appends in order.

Calling `SetTargetForTpt` after `InsertSourceStatements` and before `CollectInformation` is simpler. The slot already holds the imports and `con` when the TPT statements are handed on. I still need to check that the code placing a job class puts it at its proper spot among them, rather than after the `__main__` guard. The comment in `InsertSourceStatements` mentions TPT statements targeted earlier, so it needs rewording. A test on TPT output should check three things: the version comment is first, the imports and `con` come before the job class definitions, and main only creates the jobs and runs their steps.